The private helper that turns column letters into a column number has the two-letter name `cl`. That tells a reader nothing, and the same problem runs through this converter class (`gc`, `gd`, `vw`, `ui` and others). Give it a name that says what it does, and update its callers, so the spreadsheet converter can be read and maintained. Output must not change.

Today `cl` reads the column letters and a position already consumed. While the position is below the letters' length, it takes the next letter. It finds that letter's value as one plus the length of the alphabet prefix before it, then recurses with position plus one and `number * 26 + value`. When no letters are left, it writes `number` as a string to the output. So it computes a base-26 column number and writes it out, and the name should say that. `WriteColumnNumber` fits, because the method writes its result rather than returning it, and a name like "Get…" would mislead.

This is a rename only. The body, the arguments and the recursion stay the same, and the recursive call has to use the new name too. Other callers of `cl` elsewhere in the partial class probably exist and still need a look and an update, because a stale call won't compile. Doc comments that mention `cl` need updating the same way the other renames updated their comments. Existing conversion output tests should pass unchanged, with column letters such as "A", "Z" and "AA" still giving 1, 26 and 27.